Every place in the barcode client that builds a lock object before a save, clear or post call passes the module as a bare number: 7 for transfer orders, 2 for purchase orders, 1 for sales orders. Readers cannot tell which module a call refers to, and a mistyped number would go unnoticed. The module should be identified by a readable name at each call site.

In this file, both transfer-order scan paths build the lock with Globals.getLockInfoObject(7, iToId.Value). The object then goes by ref into Connection.SaveTOScan, and its iLocked is checked afterwards. The 7 carries no meaning at the call site. The same pattern of 7, 2 and 1 repeats across the transfer-order, purchase-order and sales-order forms. I will give these ids named members on Globals (MODULE_TRANSFER_ORDER, MODULE_PURCHASE_ORDER, MODULE_SALES_ORDER) and use those names everywhere. Keeping the values inline with only a comment would not stop a wrong number from slipping in. Centralising them on Globals is better because getLockInfoObject already lives there.

The constants must keep exactly the values 7, 2 and 1, since the service probably interprets them. Behaviour has to stay identical. Every call site in the other forms changes together, including the one that passes Globals.formTOSelect.TOID directly. A test should confirm that each lock object still carries the same module id as before for TO, PO and SO calls.